The shared test helper that places an inventory part always searches the inventory by the part's id. Some parts, such as the DC motor, are found by a display name like "dc motor" instead. Because of this, the part-pieces tests keep their own private copy of the drag logic. Placing should accept a different search text, so those tests can use the shared helper and stop duplicating it.

Right now BuildRun.Place types inPartId into the inventory's "Search" field. It then drags the button for that id to the point's screen position, carrying the part to the right depth with the wheel before the mouse is released. PartPiecesTests cannot rely on this, because it searches "dc motor", "cockpit" and "battery" rather than the ids. So it has its own Take helper. Take edits the search field with the name and drags to WorldToScreenPoint, and it never uses the wheel. Depth is therefore probably left to wherever the ray lands.

I'll add an optional inSearch that defaults to null and fall back to inPartId when it is null. Existing callers keep working unchanged. Take then gets deleted, and its four call sites move to BuildRun.Place with the name as the third argument. A test should check that the motor, cockpit and battery still land, resize as before, and that the motor still snaps onto the gear.